The column-ordinal fields of the partial class OutlookSearchByContactDR (_Id, _Name, _NodeType and the rest) are declared in this hand-written part. They should be declared in only one part of the class, so that the wrapper builds cleanly and keeps one place that holds its column ordinals.

This part of OutlookSearchByContactDR declares twenty Integer fields, from _Id to _ParentFileIsLocked. Each one holds a column ordinal, not a column value. The remaining doc comment says the positions are looked up by name, so the procedure's SELECT order does not matter. I am taking the declarations out of this part. The fields probably already exist in another part of the partial class, and VB rejects the same member declared twice across partials. I still need to confirm that every one of these twenty names is declared exactly once elsewhere, with the same Integer type. If any is missing, the getters and the GetOrdinal assignment stop compiling.

The same cleanup seems to apply to the GetLevelOU wrapper. I will delete the doc comment together with the fields. A test should check that each property still reads the column matching its name, not column 0, once ordinals are assigned.